The lock screen tests build their starting state through the back door. They write the passcode straight into settings with `DefaultSettings`, and they reach into the authorization service to sign a driver in. Each test also manages its own web API host and `Phone`. Because of this, the tests never prove that a passcode set through the real Enable flow is the one that Activate and the protected-activity lock check later. The tests should drive the app the way a user does, through a shared harness, so that they catch real breakage in the lock flows. This includes checking that the tab content appears after unlocking.

Right now each test class instance creates its own `WebApiHost` and a `Phone` over the `TabContainer` assembly, and disposes the server after waiting for the host to go idle. Several tests start with `SetPasscode`. It builds a `DefaultSettings`, initializes it against `Host.Top`, and calls `PasscodeValidator.SetPasscode` directly. The timeout test calls `SignInAndRestart`. That helper pulls `IAuthorizationService` out of `DalreTraApplication.Service`, signs in a hard-coded driver with PIN 1234, sets `LAST_ACTION_TIME`, and then replaces the `phone` field with a new `Phone`. Both helpers skip the screens under test, so a test can pass even when Enable stores the code somewhere Activate never reads.

My fix is to route everything through a shared `AppHarness`. I expect it owns the server and the phone and exposes `Do`, `Phone.Screen()`, `SignIn()`, `Start()` and `Dispose()`. The tests themselves use exactly those members. Other test classes can then reuse the same setup, and the file no longer needs the `DalreTra.Device` and `DorroRen.eCommerce.DalreTra.Services` usings. Once the harness owns the server and phone, `Dispose` only has to wait for idle and then dispose the app.

I'll turn `Start` into `Run`, which returns the screen after the host goes idle, so assertions can read the result inline. To establish a passcode, each test calls `Locker.Enable` and types "12341234". That enters the code and its confirmation in one pass, the same sequence that `EnableAsksTwiceAndSaysTryAgainOnAMismatch` proves works. `ActivateClearsAWrongCode...` then asserts the lock appears on Activate before it tries codes.

The disable test gets a new name, `DisableForgetsThePasscode`, and becomes stronger. It first proves Activate locks and that 1234 unlocks. It then disables and checks that Activate no longer shows the lock. The old version could pass trivially if no passcode had ever taken effect.

In the protected-activity test I drop the explicit Activate-then-unlock step. Right after Enable it asserts that `Protected` opens without the lock. That matches the "not right after an unlock" part of the name, because completing Enable has to count as an unlock. That behaviour is worth pinning down, though I still need to confirm Enable really resets the lock timer. The pause of 1100 ms and the back-press lock check stay as they are. In the first test I remove the trailing Activate assertion, since the Activate tests now cover it.

For the timeout test I sign in through the harness. I then set `LAST_ACTION_TIME` to just past `App.TIME` before calling `app.Start()`, because the timestamp has to be in place when the app launches for the lock to show. After 9999 fails and 1234 unlocks, I assert on the real tab content, "#1 Check call required for load 1001", in place of a bare absence of the lock marker. The `Tabs: [Alerts]` check already implies the lock is gone, and the load line proves data was actually fetched behind the lock. That assumes the harness's server serves load 1001 with that alert, which I need to confirm in the harness. I also need to confirm its `SignIn` uses PIN 1234, since the test depends on that value.